The launcher's test helper can only point at Mono's file for the login "Run" key. Tests need to seed other registry keys with a value before starting Radar, and to check the expected login command without each test rebuilding the encoded string itself.

Right now `RunKey` hardcodes the full path to Mono's `values.xml` under `currentversion/run`. The startup-settings test builds the HTML-encoded `"<exe>" --login` command inline. Tests that need to preset a registry value under some other key would each have to repeat the long Mono registry path and write the XML by hand. So I'm factoring the path into a private `Key(path)` that joins the `currentversion` prefix, the key name and `values.xml`, and defining `RunKey` through it. I'm also moving the encoded login command into a `Login` property on the launcher, since it describes this copy of the exe.

For seeding, `SetValue(path, type, value)` creates the key directory if it is missing, then writes a single `DravetixRadar` value with the given type. Because it overwrites the whole file, any other values in that key are lost. That is acceptable for a fresh per-test home. Callers must pass `value` already XML-encoded, as `Login` is.

Once `Login` exists, the startup-settings test should assert against `r.Login` instead of its own local string.